Monster bullets never move and never hit anything. Once spawned, a bullet sits where it appeared, its target is never damaged, and the shot counter never goes up. It should fly in the same arc as the other monster bullet, Monsterbullet2: up and over, then down onto its target. On arrival it should damage the target, whether that is the PVP monster or the player's role. If the target is gone before it lands, it should simply disappear.

Right now `Start` and `Update` in Monsterbullet are both empty. The bullet gets its `target`, `speed` and gravity fields but does nothing with them, and `s_shootTimes` is never incremented. I want it to behave like Monsterbullet2. At start I take the target's position and the direction to it. From distance over `speed` I get the flight time, and from that a vertical launch speed of `g*flyTime/2`, so the climb peaks halfway and comes back down on the target. The launch angle is the arctangent of vertical over level speed. The bullet tilts back from that angle at a steady rate, so it points down as it falls. Both translations are in world space.

I could tween it with DOTween the way EliminateBullet does. But a tween gives neither the arc nor the tilt, and it would not notice the target being destroyed mid-flight. So I integrate the motion per frame. If `target` becomes null, the bullet destroys itself. The hit fires when the bullet is within 0.2 units of the target, or once `time` reaches `flyTime`, so a long frame cannot carry it past. On a hit I prefer `MonsterPVP.Attacked`, passing `transform.localPosition` because its hit effect is placed in board space, as in EliminateBullet. Otherwise I call `damage()` on the `RoleController`. A test should check a single hit followed by destruction, the time-out hit, the null-target case, and one increment of `s_shootTimes` per bullet.